The cloud upload class does the right thing, but it is hard to read and maintain. It has local variables that are never used, such as GUIDs, timestamps, response strings and spare byte arrays. It has a duplicated statement, a stray double semicolon and a redundant lower-casing before a case-insensitive compare. Several names mislead: a variable called as if it held an upload ID actually carries error text. I want the file tidied so a reader can follow the upload flow. Every request, URL, error message and return value must stay exactly as it is today.

The class builds each upload request the same way. It makes a URL from BaseURL with exactly one slash before the object key, and switches to HTTP/1.0 when BaseURL starts with "https". It then sends the request and reads the response. In uploadLargeFile, the method passes a string named backUploadID into get_uploadID, uploadPart and completeUpload. That string never holds an ID. It collects each step's error text, which is then copied into errMsg. I'll rename it stepErrMsg so the error path reads honestly. For the same reason, extendDouble becomes partSizeDouble, bytesReaded becomes bufferSize, and betyUptoXmlInfo becomes completeXmlBytes, since it holds the encoded body for completing the upload.

Most of the clutter is dead locals. strGuidID appears in get_OBSInfo, get_OSSInfo and the signature method, and is made but never read. timeInfo holds DateTime.Now.ToString() and appears in get_uploadID, uploadPart and completeUpload. strRespData, postBytes2 and postBytesCount are never used, and postBytes3 is assigned twice in a row from the same call. Dropping these changes nothing observable, because creating a GUID or formatting the current time has no side effect anyone relies on. I'll also collapse the if/else that returns true or false from uploadLargeFile into a direct return. GMTStrParse will return the TryParseExact result directly, and the `== true` comparisons on EndsWith go as well.

The calls to get_httpResult are different and must stay. Their return values go unused, but the call reads the response stream, and removing it would change how the response is consumed. I'll keep each call and only drop the unused assignment. The same goes for completeUpload in uploadLargeFile. Its returned string is never checked, because failure is judged only by whether the error text is non-empty. I'll call it without storing the result, so the unused variable goes while the failure rule stays the same.

I'll drop BaseURL.ToLower() before StartsWith("https", StringComparison.OrdinalIgnoreCase), since the ordinal ignore-case compare already covers case. A null BaseURL throws either way. In the methods that build a URL, the EndsWith call earlier in the method throws first anyway. Culture-sensitive lower-casing cannot affect the letters of "https", so no input gets a different answer.

I need to search the project for other references to each renamed local. They are all method-scoped, so probably nothing outside reaches them. I'll also confirm that no public signature changes, so callers need no edits. The comments about the "?&uploadId=" query form, the encoding of the complete-upload body and the short-read end-of-file test describe behaviour I am deliberately not touching in a cleanup. I'll leave that code as it is and fix nothing there by accident.

Tests should lock the behaviour from the outside. URL building should give one slash between BaseURL and the key, whether or not BaseURL ends in "/". The part count should round up, and the last part's end position should be clamped to fSize - 1. An error from get_uploadID, from uploadPart once retries run out, or from completeUpload should surface unchanged in errMsg, with false returned. GMTStrParse should accept an RFC1123 date and reject garbage. The HTTPS check should hold for both upper- and lower-case schemes.